When the AI steal panel plays the steal animation, the flying water drop should show exactly the amount just stolen, such as "5g". The spawn does not clearly use the prefab whose label was just set, so that link is easy to break. It should be explicit.

Inside the loop over waterButtonList, I load the "Prefabs/UIPrefabs/Water" prefab into waterPrefab and set its first child's Text to stealCount + "g". The comment before it says the label should be the one the spawned copy carries. But the CreateObjectToMove call then runs Resources.Load on the same path a second time instead of using waterPrefab. Resources.Load probably hands back the same cached asset, so the label may come through anyway. Still, the code depends on that quietly, and it loads the asset twice for no reason.

The fix is to pass waterPrefab.gameObject to CreateObjectToMove and leave the other arguments alone: transform, 1, GoHomeBtn.transform and waterButtonList[j].transform. The remaining-amount logic that follows does not change. A test should check that the spawned drop's child Text equals stealCount + "g" for each steal.